The Allemex.Odpady source files carry many stale using directives. Among them are SQLite, ADOX, unused DevExpress namespaces and old internal Allemex and BOMSortownia namespaces. They clutter the code, hide the real dependencies and produce IDE warnings. Prune them without changing behaviour.

This file imports Allemex.Odpady.Drukowanie, DevExpress.XtraGrid.StyleFormatConditions, DevExpress.XtraGrid.Editors, System.Data.SQLite and BOMSortownia.Drukowanie.KE_Z_SEiE. The IDE probably flags them as unused, so they only make the file look as if it depends on SQLite and on printing code from another project. The same kind of leftover shows up across the Odpady sources: ADOX, MimeKit, JWT/IdentityModel, various Allemex.Utils and HUD namespaces. I'm cleaning them up in one pass instead of piecemeal.

The risk is a directive that looks unused but that an extension method, an attribute or a designer-generated partial class actually needs. So for each file I remove only what the analyzer marks as unnecessary and keep the rest. In this file that means Allemex.Dodatki, the BandedGrid namespace and DevExpress.Drawing stay. After the sweep I still need to check whether SQLite or ADOX package references become orphaned, though that is probably a separate step. The check here is simply that the solution builds and the forms and reports behave as before.